When a fold is copied into a freshly created inline-form service, before its inline form list has been set up, that fold must not be lost. Nothing currently guards this case, so a later change could silently drop the first copied fold.

The scenario is a copy into a brand-new IlfService: AddFold is called before anything has initialized InlineFormList. If the list is created lazily, or replaced when it is first set up, the fold added first could be discarded. I still need to check how IlfService creates InlineFormList and what AddFold does when it runs first. Only a test is needed here, no change to the service itself, so this work pins the expected behaviour rather than reworking AddFold.

The test goes next to the existing parameter-parsing tests in Technology.Tests and needs a using for the Services namespace. It builds a new service, adds one realistic fold line, ";FOLD SPRUNG M1;%{PE}%MKUKATPVW,%CJUMP,%VJUMP,%P 2:M1", and asserts that InlineFormList equals exactly that single string. An exact match checks three things at once: the fold is kept, it is stored word for word, and no extra entries appear. It uses no host, message service or file fixtures, so the test stays isolated from everything except the service.